After `RemoveClick` or `ClearClick` on a LuaBehaviour, clicking the button or a plain object with a click listener still fires the old handler. That handler points at a Lua function that is gone, so the click throws a `LuaException` instead of doing nothing. Removing or clearing a click should fully detach it, so later clicks are silent and raise no errors.

Right now `AddClick` hooks an anonymous lambda onto `btn.onClick`. For objects without a `Button`, it assigns a delegate to the `UGUIEventListener`'s `onClick`. The only thing it keeps is the `LuaFunction` in `buttons`, keyed by `go.name`. `RemoveClick` and `ClearClick` release those functions and drop them from `buttons`, probably disposing them too. But nothing keeps a handle to the lambda, so the UI event keeps calling into a dead Lua function. The existing test even expects `button.onClick.Invoke()` to throw after `RemoveClick`, which captures the bug rather than the intent.

My plan is to keep the listener in a named `UnityAction` variable and store a remover per object name in a new dictionary that sits next to `buttons`. For a `Button`, the remover calls `RemoveListener` with that exact action. I don't want `RemoveAllListeners`, because it would strip listeners other code attached. For `UGUIEventListener`, `AddClick` already overwrites `onClick` outright, so setting it back to null matches how it was set. `RemoveClick` runs and drops the remover for that name, and `ClearClick` runs all of them and clears the dictionary. Keying by name mirrors `buttons`, and it shares the same weakness: two objects with the same name, or calling `AddClick` twice, overwrite the earlier entry. The test should click both a button and a listener-only object, and check that each logs once. It should then check that a click after `RemoveClick`, and a click after `ClearClick`, adds nothing to the log and throws nothing.